When updating the local database schema, if the message database part (group 2) fails, the local schema version has already moved forward anyway. A later run then assumes the upgrade is done and never retries it. The version should advance only when both parts succeed.

Right now UpdateLocalDBSchema builds the "Update SchemaVersion Set Version=@Version" command and adds it to scriptCommands. That means it commits together with group 1 against the cache database. Group 2 (scriptCommandsa) runs on messages.database only after group 1 succeeds. If group 2 fails, the method returns false, but the version row already holds the new value, so the unfinished upgrade is never redone. My fix is to leave updateSchema out of group 1 and run it by itself through database.executeCommand, only after group 2 has succeeded. The return value becomes the AND of those two steps. Wrapping both databases in one transaction isn't possible, since they are separate connections. Group 1's changes stay committed when group 2 fails, and I'll make the comments say that.

The test uses a fresh, empty cache file together with the existing messages.mdb, which probably already holds group 2's tables. Group 1 should succeed on the empty file while group 2 fails. The test asserts that UpdateLocalDBSchema returns false and that GetSchemaVersion is still 0.